The friends lobby list sometimes stops filling partway through a refresh. It stalls if Steam declines a lobby data request, or if a lobby's data update doesn't produce a server entry. A delayed refresh can also start a walk when none should run. The walk should always move on to the next friend and finish the list.

The friend walk in LobbyListFriends moves forward only from Lobby_DataUpdate. Advancing (refreshFriendListIndex++ then refreshNext()) currently sits inside the branch that also reports the server through m_serverFound. So when an update arrives that doesn't go down that branch, the index never moves and the walk stops. The same happens when SteamMatchmaking.RequestLobbyData returns false: no callback will ever come for that lobby, so nothing advances. Also, StartRefresh calls RefreshList unconditionally after its two-second wait, even if the walk has since been stopped (index below zero).

I'll move the advance step out of the found-server branch so every reply advances the walk while the index is non-negative. When the request isn't accepted, I'll advance right away instead of waiting. I'll also gate StartRefresh on refreshFriendListIndex >= 0. This keeps the rule of at most one outstanding request. A test should check that a rejected request, and a reply without a server, both still reach the last friend. It should also check that stopping before the delay means no refresh runs. Several rejected requests in a row recurse through refreshNext, which probably deserves a look for long friend lists.